When a user-defined field definition goes through the web service, its data type is lost. The copy the service builds keeps mandatory, tag and key but not the type, so the receiving side sees the wrong type. The data type should come through intact.

In this file the web service builds a temporary definition, pUdfDefinitionTemp, from the incoming pUdfDefinition. It copies Mandatory, Tag and Key, and it copies the field value only when Field.Modifiable is true. DataType is never assigned, so the copy keeps whatever default its type gives. This happens on two paths. One works on a definition cast to KeyFieldDefinition. The other works on the plain definition. The fix is to assign DataType next to Key on both paths, from the cast object in the first and straight from pUdfDefinition in the second.

I am putting the assignment outside the Modifiable check. DataType describes the definition itself, not the field value, so it should come through whether or not the field can be modified. The companion file that maps onto Valraria.Data definitions has the same two copy sites and needs the same assignment, or the type would drop out at that step instead. A test should round-trip a key field definition and a plain definition, each with a non-default DataType, and check the type survives. It should run once with a modifiable field and once with a non-modifiable one.